Entity text in a sheet cell is decoded twice. A value that really contains the literal "&lt;", stored escaped as "&amp;lt;", shows up as "<" instead of "&lt;". Each escaped character should be decoded exactly once, so users see what was saved. This control is also being moved off the Midarel.Components dependency. Ending an edit on the last row must keep working without it.

ConvertSpecialChar decodes the entities one at a time. It handles "&amp;" first, then "&lt;" and the rest, ending with "&apos;". Because "&amp;" goes first, it creates new entity text that the later steps then decode again. So "&amp;lt;" turns into "&lt;" and then into "<". The fix is to move the "&amp;" step to the end. Everything it produces is then final, and the other steps only see entities that were really in the input. I would rather reorder than write a one-pass tokenizer, because the existing helper overload stays in use and the change stays small. A test should check that "&amp;lt;" gives "&lt;", "&amp;apos;" gives "&apos;", plain "&lt;" gives "<", and "&amp;" alone gives "&".

This control is dropping its using for Midarel.Components, and other files in the project are dropping it too. The last-row handler, which runs when ActivePosition.Row equals MaxRows - 1, calls KeyAction(KeyAction.EditLeave) so the cell is not moved down. KeyAction probably comes from that namespace. I'll set this.EditState = false directly instead. That ends the edit without moving. I still need to check that it behaves the same as EditLeave, for example whether the value gets committed.